When the connection drops mid-request, the request the client last sent is lost. After the game reconnects with the player's id and token, that request is never sent again, so flows like login hang. For example, this happens when the server cuts the line right after the newbie-info request. The same goes for anything sent while disconnected. Requests lost to a drop should be re-sent once the connection is back, so play continues.

Right now the send path only logs a warning and returns when the connection is null or not connected, and the message is simply gone. When the read loop ends, it marks the connection disconnected, closes the client and posts onLost, but nothing remembers what was in flight. ReConnectUtils already has cacheNorMsg for messages to re-send after reconnect. It just never gets fed from here. An SMessage also only keeps the message id and the serialized Frame, so it needs to expose the original IExtensible as well (Msg) to be cached.

I'll track on each Connection the last request written that hasn't been followed by any incoming message. It is set under the lock when writing. It is cleared in the posted dispatch callback when a message arrives. That is coarse, since any reply clears it, not only the matching one, but it's simple and covers the common case of one outstanding request. On loss, the posted callback hands the unanswered message to cacheNorMsg before onLost, so the reconnect flow sees it. Sends attempted while disconnected go straight to cacheNorMsg. Clearing and caching on loss both happen through post, so they are ordered with dispatch on the main thread. How ReConnectUtils replays and dedups the cache still needs a look. The test should drop the connection after ReqNewbieInfo and assert that ReqReconnect carries 1001/"tok1". It should also assert that the next request after ReqReconnect is ReqNewbieInfo, and that the game then reaches the main view.